The TextPosition enum members are now named GeometricCompact and GeometricSpaced, without underscores. The template form still uses the old underscore names, so it no longer builds against the library. It needs to compile again and keep picking the extraction mode the user selects.

The form's extraction handler starts with pos set to the compact geometric mode. It switches to the spaced mode when radioGeometricSpaced is checked and then checks radioTokenOrder. It calls the parameterless np.ExtractText() only when pos is compact, removeBlanks and trim are both true, and dev is 5. In every other case it goes on to the full overload. The new tests call ExtractText with TextPosition.GeometricSpaced and TextPosition.GeometricCompact, so the enum members no longer carry underscores, and the old names in this handler stop compiling.

I'm renaming the references in place rather than adding aliases. That keeps the enum with one name per member. Three references need to change: the initial value, the spaced assignment, and the defaults comparison. The logic stays as it is. The defaults shortcut has to keep comparing against the compact member, or it would stop matching. I still want to search the rest of the project for other uses of the underscore names. The new parser tests cover the extraction behaviour, so the form mainly needs to build again.